In the gyro-cutting code of GenerateGyro, a local vector that holds each vertex's outward direction is spelled "dircation". The misspelling makes the deformation logic harder to read and search. It should be renamed to a correctly spelled name, and behavior must not change.

In the vertex loop of GenerateGyro, a local Vector3 named dircation is declared next to center and worldDir. It is only assigned inside the branch where Cut_body's collider bounds contain worldPoint. There it gets the transformed offset of vertexs[i] from the point on the local axis at the same height. Later its normalized form is scaled by dirMag to place the vertex again. The name is just a typo of "direction". Nothing is broken, but it looks wrong next to worldDir, and anyone searching for "direction" misses it.

The fix is a plain rename to direction at the declaration, the assignment and the single use in the vertexs[i] reassignment. The variable is local to this method, so I probably don't need to touch any other file. I should still check that nothing else in the method already declares a direction, which would cause a shadowing or compile error. No new test is needed. The project compiling and the cut deforming vertices exactly as before is the check.